Page types and measure types are spread through the measure, encode, action and message code as bare integers such as 1, 2, 4 and 7. Which page type each number means is easy to misread or mistype. Every such check and assignment should refer to a shared, named definition instead of a raw literal.

In this file, the measure-renaming logic reads a BinTrackMeasure from the header. It renames the measure only when measure.hasPageType(4) is true, and anything else is logged and left alone. The bare 4 depends on the log message to say it means a report page. The same magic number turns up elsewhere too: in the compactor check, the daily send path, putReportTrack, and the gateway page-type properties. If it were changed in one place, the others could drift out of step. The naming already exists in the code as ISampler.SAMPLER_FULLMASK, so I am following that pattern and not adding a local const in each file.

In this file, I am importing GalviNia.message.id and replacing the literal with IPageType.PAGE_TYPE_REPORT. The constant has to equal 4 exactly, or which measures get renamed will change without any error. The sibling files need the same swap, along with IMeasureType for measure types. A test should check that a page-type-4 measure is still renamed and that other types still only log.